The protobuf serializer generator fails on two kinds of types. A contract member whose generic type includes object, such as APIResponse.Payload, has no protobuf schema and breaks the compiled model. A subtype joined to its base with [ProtoInclude] gets its base fields read in a second time. Generation should handle both, so the serializers build and stay correct.

When members are collected, any property declared on the type that carries ProtoMemberAttribute is taken in. A property like APIResponse.Payload is generic over object, which protobuf-net cannot describe. Since a compiled model has to build every member, that one property breaks the whole type. I will drop the attribute for any property whose type is generic and has object among its generic arguments, so the member stays off the wire. I am not trying to map such members somehow, because there is no schema to map them to. A test should check that such a type now compiles and that the member is left out.

The base-type walk climbs BaseType until it reaches typeof(object) and adds every contract base to superTypes. That is wrong for a type its base names in a ProtoIncludeAttribute with a KnownType equal to the type. Such a type is written inside the base's message, which already holds the base fields, so reading them in again duplicates them. I will stop the walk at such a base. I will also guard against a null BaseType, which probably happens for interfaces. A test should check that an included subtype gets no base fields, while a plain contract chain still does.